Several menu entries that the function-module seeding already lists, or is about to list, do nothing when clicked, because the module-code-to-form lookup has no entry for them. The affected screens are department info, role/permission groups, shortcut management, area charge standards, timeout charge settings, personnel base info, lane authorization, quick vehicle authorization, the download-record report and the offline in/out report. Operators need to reach these screens from the menu. Each menu code should open its matching form. The shortcut form should also open already knowing the current operator, as other forms that need initial state do.

The map in this class ties each function-module code, such as "001002" or "005010", to the fully qualified type name of the form it should open. Group codes like "001", "004" and "005" map to null because they are only menu headers. Entries are not kept in numeric order: "001008" comes before "001005", and some "004" codes sit at the end among report entries. This makes it easy to miss a gap. Today the map has no entries for "001003", "001004", "001006", "002009", "002016", "004004", "004005", "004006", "005011" or "005021". The menu seeding on the database side is gaining exactly these codes, with names such as 部门信息管理, 权限组管理, 快捷操作管理 and 脱机进出报表. If the map doesn't have them, they will show in the menu but resolve to nothing.

The fix is to add one entry per code, each pointing to the form type that implements that screen. Some forms sit in the root ZendeVia namespace, such as Form_Pub_DeptInfo, Form_Pub_RoleInfo, Form_Tcc_UserAreaCharge, Form_Tcc_CenterChargeSet and Form_Pub_UseBaseInfo. Others sit in sub-namespaces: PubNew.Form_Pub_ShortCut, Tcc.Form_Tcc_VehicleInfoBatchForm, Tcc.Form_VehicleAllInOne, Report.Form_Report_VehicleDownload and Report.Form_Report_OfflineIoInfo. The strings have to match the real type names exactly, since they are probably resolved by reflection. A typo would only fail at runtime, when the menu item is clicked. Before writing each name I still need to check that these classes exist in the assembly under those exact namespaces.

I'll add each entry next to its code neighbours instead of re-sorting the whole block. That keeps the map readable and avoids churn. I'll also keep the existing pattern of one flat dictionary. Grouping it by section or building it from the database would be a larger change than this need calls for. Module.Add probably throws on a duplicate key, so I must make sure none of the new codes is already present elsewhere. Placement is easy to misread here, because "004002" and "004003" sit near the end.

One more change is needed outside this map. The form-opening switch sets up certain forms, for example it calls Init on Form_Tcc_CenterCharge. Form_Pub_ShortCut needs the current operator, so that switch gets a case that assigns Pub_OptInfoService.CurOptInfo to the form's optInfo. On the seeding side, each new code needs a Pub_FunModuleInfo row with a name and sort order, or the map entry has no menu item to serve.

A test should check that every non-group code in the seeded menu has a map entry. It should also check that every non-null type name in the map resolves to an actual Form type. That would catch both missing codes and misspelled namespaces. A focused check that opening "001006" leaves optInfo set on the shortcut form would pin down the special initialization.